In TestNode's JSON export, the variable holding the output file path is named `jsonstr`, which reads as if it held serialized JSON. The same confusion exists in the level node exporter. The local should be renamed so its role as a file path is obvious to the next reader, with no change in behavior.

TestNode builds `dSkillInfos`, formats a path under `Application.persistentDataPath` ending in `DragonSkeleton.json`, and stores it in `jsonstr`. It logs that path and opens it with `FileInfo.CreateText`, which overwrites any existing file. It then writes `JsonConvert.SerializeObject(dSkillInfos)`. The name `jsonstr` misleads: the actual JSON string is produced inline inside `WriteLine` and never stored. Someone skimming could think the logged value is the payload. I'm renaming it to `savePath` and keeping the format string, the log call, the `using` block and the serialization exactly as they are.

The level exporter (`levelNodeCreate`) uses the same pattern, so I'm renaming its `jsonstr` to `savePath` too and its vague `mList` to `levelNodeInfos`. That keeps the two exporters consistent. The variables are local, so nothing outside these methods is affected. There's no behavior to test beyond checking that each exporter still writes to the same path with the same content.